The repair tool's setup routine and its path helpers are full of single-use local variables. Each one only holds a value for a moment before it is appended to the log or returned. This makes the steps harder to scan than they need to be. Tidy these spots so the code reads more directly. The log text, its order, and the directories and folder lists returned must stay exactly the same.

In the main repair sequence, several steps follow the same shape. The result of RegisterXEnrollIfNecessary, CreateWindowsFirewalException or AclAspNetFoldersForNetworkServiceUser goes into a local (r, result, aclingResult), and the next line hands it to sb.AppendLine or sb.Append. The helper that finds the tool's own directory builds a DirectoryInfo from typeof(Program).Assembly.Location, stores it, and then returns it. In the sibling folder-list code, each framework path from Path.Combine is named before it is added to clientFoldersPath. None of these names is used a second time, so I will pass the calls straight into the append, return or Add.

I need to keep two things unchanged. First, sb.Append versus sb.AppendLine: the ACL step uses Append without a newline, and that must stay. Second, call order: RegisterXEnrollIfNecessary receives sb and may write to it while it runs, so the label has to be appended before that call, exactly as now. Nesting the call inside AppendLine still evaluates it before the append happens, so the output is the same. I will keep gartaraRegRepairAssmPath, because the comment above it explains it. A test should compare the full log text and the list of folder paths, covering both 64-bit and CLR 4 cases, against the current output.